Several local variables in the XML CP handler code carry names that say nothing about what they hold, or that look like method names: a handler instance is called `HandleAltIntermediaryData`, and a record alias is called `get`. Readers have to trace each assignment to understand them. The names should describe their contents and follow normal local casing. Behaviour must not change.

In the handler's document-type branching, both the path that calls `Handle(cpRecord, ctx)` for "Alt_Intermediary_Data" and the path that calls `RemoveBackUpController(ctx as XmlNode)` when no backup TC is configured keep a `BackupTcAddrTemplateHandler` in a local named `HandleAltIntermediaryData`. That is PascalCase and reads like a method call. I'll rename both to `backupTcHandler`, since that names the type and its role. In `GetRecordAlias`, the local `get` holds the alias from `GetIntraTopSetRecord("DMR3Systems").Alias`, or null when `cpRec` is null, and is then replaced with `string.Empty` when null. It becomes `alias`. The same kind of cleanup is going into sibling files (`ass`, `g`, `f`, `gmle`), so the naming stays consistent across the codebase.

This is a rename only. I'm deliberately not restructuring it, for example by swapping the conditional-plus-null-check for a null-coalescing expression or changing `First()`'s behaviour on an empty record. Keeping it a pure rename keeps the review trivial. The two branch locals live in separate scopes, so giving both the same name causes no clash. Existing tests around backup-TC handling and alias generation should pass unchanged. A null record should still yield an empty alias.